Hitting, being hit or starting a new round is meant to shorten a unit's skill cooldown, but it lengthens it instead. The cooldown gauge also reads backwards and shows a skill with no delay as not ready. Both should reflect the real time left before the skill can fire.

Within this class, the remaining delay in SkillDelayTime is treated as if it were elapsed time. addSkillCoolTime adds _fAddTime to SkillDelayTime, which pushes the skill further from ready. The same reading drives coolTimeGaugeValue, which returns 1 − SkillDelayTime/skillDelay and returns 1 when skillDelay is zero or less. That gauge is an inverse of what is left, and a skill with no delay gets a full gauge. I take the field to be the delay still pending, probably counting down to zero elsewhere, so I'll fix these two readers rather than redefine the field.

addSkillCoolTime should subtract the time, and the gauge should be Clamp01(SkillDelayTime/skillDelay), with 0 for no delay, so that 0 always means ready. Subtracting can drive SkillDelayTime below zero. The clamp covers the gauge, but the readiness check and get_SkillCoolTime need a look to confirm they accept negatives. Any UI fill reading the gauge may assume the old direction and should be checked. The hit comment in ComponentController needs updating to match. A test should pin three things: a hit lowers the remaining delay, the gauge is 1 right after casting, and the gauge is 0 when skillDelay ≤ 0.